The federation update test has two gaps. It does not check what happens when a federation update request carries an item that is not a federated site. Such an item should be skipped: the request still succeeds, and the existing site keeps its name and stays listed. The test also gives its sites private-network addresses. Other tests are moving to loopback addresses, and this one should do the same so that any traffic the test triggers stays on the local machine. The aim is to lock in the skip behaviour and keep the test consistent with the rest.

The test creates two federated sites, East and West, with one add request. It checks that both get a Uuid, changes West's port to 9090 and sends it through CMD_UPDATE with FB_UPDATE_FEDERATION. It then checks that the site list has two entries and that West's port is 9090. The sites use 10.0.0.1 and 10.0.0.2. The DDNS and media-gateway tests are switching to 127.0.0.x addresses, probably so a test that causes a connection attempt never reaches a real network. I am giving East 127.0.0.11 and West 127.0.0.12, which also matches the 127.0.0.12 the media-gateway test uses. The ports stay at 8080, and the checks on the update do not depend on the address, so nothing else should need to change.

The missing coverage is a mixed or wrong-typed payload. FB_UPDATE_FEDERATION receives a generic object list, so a caller can pass something that is not a FederationSiteInfo. I want the test to fix the contract: such an item is ignored rather than rejected. I am sending a plain Site that reuses East's Uuid, with Guid.Empty as the second constructor argument and the name "Renamed". Reusing the Uuid matters. With a fresh Uuid the test could pass just because nothing matched. With East's Uuid, a handler that did not check the type could rename East. A non-matching Uuid would not catch that.

The test should check three things after that request. The call returns RES_CODE_SUCCESS. The site list still has exactly two entries. One entry is still named "East". I am putting the name check after the existing West port check, so a single list fetch covers both the earlier real update and the ignored one. I still need to confirm that the server's handler filters by type in the way this test expects. If it does not, the test will fail there, and that is the point of adding it.